The audio frame statistics loop, and the places that count samples by chunk length, cast values to int that are already ints, such as the audio stream's FrameSize. The casts add clutter, hide the real types, and would mask a type change later. The calculations should stay exactly the same, just written without the redundant conversions.

In the audio compensation loop, each compensating frame is recorded in frameStatistic, sample counts come from GetSamplesPerFrame, and streamPosition advances by the frame size. Every use of audioStream.FrameSize there is wrapped in an int cast, and the same happens with ChunkLength in the index position code and with a long cast on DataStreamPosition in SetLength. If the compiler accepts all of these without the casts, that probably means FrameSize and ChunkLength are already int and DataStreamPosition is long (or an int that widens to long). If so, the casts do nothing at runtime. They still suggest a narrowing conversion that isn't there, and they would quietly truncate if one of these types ever got wider.

I plan to drop the casts and leave the arithmetic alone. That includes the fallbacks that use wBitsPerSample and nBlockAlign when GetSamplesPerFrame returns zero, so integer division and the order of evaluation stay as they are. The (short) cast on StreamSequenceNumber may be a real narrowing, so I'm leaving it. Before removing each cast I still need to confirm the declared types of FrameSize and ChunkLength, because if either is uint or long, removing the cast would break the build or change behavior. A regression test should check that for an AVI with compensating audio frames, the frame statistics, sample counts and stream positions come out exactly as before.